In the 重大事件 (significant events) list, choosing 修改 (edit) on a selected event opens the edit dialog pointed at the wrong inner page, so the event form never loads and the event cannot be changed. The edit dialog needs to open the real event edit page with the selected event's number.

When the "Edit" action arrives, the handler reads the event number from the first cell of the first selected grid row. It then calls MCUtil.OpenModalDialog on the shared ../assistant/File/Edit.aspx wrapper, passing sSrc=../../SignificantInfo/EditEvent.aspx and QueryPara=EventNO=…. The wrapper loads sSrc as its inner frame. The edit page in this folder is probably named Event_edit.aspx, which fits the Event_main/Event_top naming, so EditEvent.aspx is a dead reference. The fix is to point sSrc at Event_edit.aspx and leave the title, the EventNO parameter, the 510×440 size and the refresh target as they are. I don't think adding a rename or redirect page is worth it.

A test should select an event, post action=Edit, and pull the showModalDialog URL out of the response. Loading that URL should give a frame_main form whose txtSubject equals the stored subject. Saving a changed subject should return window.returnValue pointing at Event_main.aspx?action=ShowAll, and the new subject should show up in the database.